Scrolling a horizontal adaptive list recycles its items the wrong way: an item that leaves the view on one side is handled as if it had left on the other side. Items should be repositioned and rebound correctly in both scroll directions, so the list stays continuous and shows the right data.

In the horizontal recycling loop, each child in mChildren gets distance = t.localPosition.x - center.x. When distance < -itemSize, the code takes the branch that sets childPos to t.localPosition.x + curSize and reads the UIItemRenderer. When distance > itemSize, it takes the other branch, which looks up data through GetDataOnIndex(item.Data). Each branch's work is probably right for one side of the view, but the two conditions are paired with the wrong sides. The likely cause is a sign mix-up in how distance along x relates to each branch's shift and data step.

The branch bodies already do the right work, so I only swap the two conditions rather than rewrite them. Children with distance exactly at ±itemSize still go to neither branch, as before. The vertical path, if there is one, still needs a look for the same issue. A test should scroll the horizontal list fully in both directions, including past the first and last data entries. It should check that items stay contiguous with no gaps or overlaps and that each renderer shows the data index for its slot.